In a local match set so that everyone drives the same car, vehicle selection never completes. The state still waits for every human player to lock in their own pick, but in this mode only the lead picks. There is a second gap: after selection ends, the entrants never receive the vehicles that were chosen. Local same-car matches should leave selection once the lead locks in, and the entrants should then have their vehicles.

Right now IsReady loops over the game lobby members. It returns false for any member with a negative VehicleIndex, and for any non-NPC member whose VehicleLockedIndex is still -1. When the LevelLoadingContext has a Local lobby type with ECarSelection.Same, guests never lock in, because the lead chooses for everyone. That means the check never passes and the host never starts the intro. My plan is to compute once whether the lead chooses for all. A member then counts as a chooser only if it is not an NPC and either that mode is off or the member IsLocalLead. I still require a non-negative VehicleIndex from every member, so guests still need a vehicle assigned; probably the overlay copies the lead's pick to them, and I should check that. I'm not dropping the lock-in requirement for all local humans, because in a free-selection local match each player does pick.

On leaving, the state closes the overlay and fades back in, but nothing hands the vehicles to the entrants. I'll call EntrantSystem.BringInVehicles, guarded by GameStateLevel.IsFullyActive so nothing spawns if the level is going away. A test should play a local same-car match from the title page and check that selection ends after only the lead presses A. It should also play a free-selection match and check it still waits for every pad. In both cases it should confirm the entrants end up with vehicles.